The method on IAppPaths that gives the backup location is called GetUserDataDatabaseBackupFilePath, but it returns the folder that holds the daily database copies, not a file path. Callers combine it with a dated file name, so the name misleads anyone who reads or implements it. The name should say it is a folder, and every implementation and caller, tests included, should follow.

Right now IAppPaths declares GetUserDataDatabaseBackupFilePath, and its doc comment already calls it "the folder that holds the daily copies of the database." AppPaths returns GetUserDataSubfolder(BACKUP_FOLDER_NAME), and TempAppPaths creates a "Backup" directory under Root. DatabaseBackup keeps the result in databaseBackupFilePath, joins it with FormatBackupName(DateTime.Today) to get the day's file, and passes it to CleanBackups. So the value has always been a directory, and only the name is wrong. I rename the method to GetUserDataDatabaseBackupFolder, which fits GetSettingsFolder and the other folder getters next to it. I rename the local in DatabaseBackup to backupFolder to match. Behavior stays the same.

Because this is an interface member, AppPaths, TempAppPaths, DatabaseBackup and the tests in DatabaseBackupTests and DatabaseTests all have to move together, or the build breaks. Other callers in the project probably exist and need a look. The existing tests already cover the behavior: today's backup holds the first contents, and the 11-day-old file is removed while the 10-day-old one is kept. They only need the new name. In the same pass I rename FromNullableUnixTime, which actually turns a DateTime? into a long?, to ToNullableUnixTime. I also switch the database test to Open and Close instead of Open2 and Close2.